When both return-verified period date boxes are filled and either holds text that cannot be read as a date, the end-before-start validation throws an exception instead of continuing. Unreadable dates should not crash this check; the comparison should apply only when both values parse.

Right now, once TxtRtnVerifiedTo and TxtxRtnVerifiedFrom are both non-empty, the code runs Convert.ToDateTime on each and compares them. The comment above it even says that text which cannot be read as a date throws here. So a typo or partial entry in either box raises a FormatException out of the handler, and the user never gets a normal validation message. Equal dates are allowed and only an end date before the start shows the "period ended can not be less than period started date" message and moves focus to the end date. That behaviour should stay the same.

I'll parse both values with DateTime.TryParse into locals. The comparison runs only when both parse and the end is earlier than the start. I'll update the comment to say that unreadable text skips the check. I'm not adding a separate "invalid date" message here. Whether other code later rejects bad date text still needs a look. Tests should cover three cases. Equal dates pass. An end before the start shows the message. Unparseable text in either box raises no exception and shows no message.